Editing a saved card in the wallet has several problems. Saving changes resets and rebuilds the app-wide object-mapping configuration on every save, which can break other mappings that rely on it. The edit page stops reporting itself busy before the fetched wallet's details are filled in, so anything waiting for loading to finish can see empty fields. Deleting a card without a replacement asks for confirmation with the wrong text. Saving must send the edited details with the right wallet id, loading must finish only once fields are filled, and the delete prompt must use the correct message.

Today the editing constructor stores `_walletId` and flags `_isEditing`. On save it fills `PaymentMethodCommand` (probably an `AddPaymentMethodCommand`), then calls `Mapper.Reset()` and `Mapper.Initialize` to copy it into an `UpdatePaymentMethodCommand`, and sets `WalletId` by hand. Resetting the static AutoMapper setup from inside a view model wipes any mappings registered elsewhere. A simpler route fits what the code already needs. The update call takes an `UpdatePaymentMethodCommand`, so I will build `PaymentMethodCommand` as one in the editing constructor, with `WalletId` set there, and cast it when saving. This relies on `UpdatePaymentMethodCommand` deriving from the add command. It also relies on nothing replacing `PaymentMethodCommand` with a plain add command later. `Fill` and any property setters still need a look, because a replacement would make the cast throw. The non-editing path never reaches the update call, so its command type can stay as it is.

In `OnPageAppeared`, `IsBusy` goes false straight after `GetWallet` returns and before `Fill` runs. I will move it after the fill, so "not busy" means the data is in place. If `GetWallet` returns null, the flag is still cleared. If an exception is thrown, the catch block handles it, and I should check that it resets `IsBusy`.

When there are no associated payments, the delete prompt shows `Strings.ConfirmWalletDeleteHeader`. I will switch it to `Strings.MessageForDedelePayMethodWithoutReplacing`. The identifier looks misspelled, but it is the existing resource name.

Tests should pin down several things: opening a card waits until not busy and then sees a filled `NameOnCard`; saving stores the edit on the correct wallet; deleting with no associations shows the new message.